The data providers no longer build, or may bind to the wrong class, now that the name FensanixErrors exists both in the Logex data namespace and in Fensanix.Foundation.Data.Sbo. Each error reference must point to the class it means, so the "more than one business object found" error keeps its current message.

In this provider, the default branch of the item zone type lookup logs the record count and throws a FensanixException built from FensanixErrors.MoreThanOneBusinessObjectFound. That call was written against the Foundation Sbo class, which the file reaches through a using directive. The file sits in Fensanix.Sbo.Logex.Data.Providers, and C# looks up names in the enclosing namespaces before it looks at using directives. So a FensanixErrors in Fensanix.Sbo.Logex.Data probably now shadows the Foundation one. The call then binds to a class that likely lacks this factory, or becomes ambiguous.

I don't want to drop the Foundation using, because other types come from that namespace. Instead I write the Foundation call out in full and add an explicit alias, so a bare FensanixErrors in the file plainly means the Logex class. The same edit is needed in the other providers that call MoreThanOneBusinessObjectFound or ErrorUpdatingBO. A test should check that finding more than one record still throws a FensanixException carrying the Foundation error.